The SenseWeb interface's GetInterface finds BribeRia.SenseWeb.dll only if the process's current directory happens to be the folder holding it. Hosts started from elsewhere fail to load the module. It should load from the interface assembly's own folder, whatever the working directory.

Right now GetInterface calls Assembly.LoadFrom with the bare name "BribeRia.SenseWeb.dll". LoadFrom resolves that against the current working directory, so a host launched from another folder either throws because the file is missing or picks up some other copy. The Ftp, SenseRss and IIS interface loaders have the same fault, and I am fixing them all the same way. The path should be built from the directory of typeof(QueryInterface).Assembly.Location, combined with the file name. That ties the module to the interface DLL it ships beside. I prefer this to the host's base directory, because the interface assembly might not live in the application base. If Location is ever empty, for example when the assembly is loaded from bytes, the combined path breaks. I accept that here.

The rest of GetInterface stays as it is. GetType is still followed by the "as" cast, so a type without ISenseWeb still gives null. The comment must now describe the new lookup. In the tests, the constructor should set the current directory to the temp folder rather than the base directory. That proves loading no longer depends on the working folder.